The test program's board register helpers, WriteBoardRegister and ReadBoardRegister, each repeat the same steps. Both create the AD9914 product, pick its SPI protocol, attach the board's handler factory and build a register controller. I want that duplication gone so future fixes to board access only need to happen in one place. Behaviour must stay as it is.

Right now each helper constructs a DdsProductFamily and calls CreateProduct("AD9914"). It then takes the single DdsSpiProtocol from Protocols, attaches Board.BoardTests.FindBoard().HandlerFactory and calls CreateRegisterController. Only after that does one helper Write a SimpleRegister and the other Read one with a 32-bit BitVector. The two setup lines are identical, so a change to board lookup or protocol selection would have to be made twice. I'll move the setup into one private helper that returns the IRegisterController. Both public methods then become one-liners.

I'm deliberately not caching the controller in a static field. Caching would change when FindBoard runs and would keep a handler attached across calls. Building it fresh on every call keeps the current semantics, including Single() throwing when there isn't exactly one SPI protocol. The (uint) cast on the read result stays. A test should confirm that a value written through WriteBoardRegister reads back unchanged through ReadBoardRegister.